The grappling hook misbehaves when what it is holding disappears. If the hooked object is destroyed mid-grapple, the hook keeps reading that object's position and physics step and throws errors instead of simply letting go. When a player is removed, for example on returning to the start menu, later item pickups still reach that player's destroyed hook. And when the tether moves from an extractable onto its released body, the first body keeps the interpolation the hook gave it. A vanished target should end the grapple quietly and leave every body as it was.

The hook subscribes an anonymous lambda to the static `PlayerInteract.onCollectableCollected` and never removes it. Because the event is static, it outlives the player, and removing players means the lambda later runs against a destroyed component. I need a reference to unsubscribe with, so I'll keep the delegate in a field, assign it as I subscribe, and remove it in `OnDestroy`. This is the same leak the `PlayerInteract` handler for `OnRigidbodyChanged` is getting fixed for.

`HookPosition` calls `EndGrapple()` when `hookedObject` is gone, then carries on and computes from the missing object. It should return something sensible, and `rope.endPosition` keeps the hook where it was last drawn. In `FixedUpdate`, a missing object calls `BreakTether()` and then runs the rest of the step, which touches the missing object. I'll return early. I also want the same `EndGrapple()` that `HookPosition` uses, so losing the object ends the grapple one way. I still need to check what `BreakTether` does beyond that and whether anything relied on it here.

When the tether switches to `attachedExtractable.rigidbody`, the code saves and overrides the new body's interpolation but never gives the old body back its saved `attachedRigidbodyInterpolateMode`. Before reassigning, I'll restore it. Tests should check three things: destroying a player and then collecting an item raises no errors; destroying the hooked object mid-grapple ends the grapple cleanly; and the first body's interpolation is back to its original value after the switch.